The part-add and shift-entry dialogs in BaseData still use their own copies of the settings helper, the data models and the business layer. The other dialog projects and the common base form now use a shared library. Because of this, the language, Redis handles and signed-in user that the host hands to the base form never reach these dialogs. Their word lookups and saves run against a separate copy. The dialogs should use the same shared settings, models and data access as the rest of the menu, and adding a material or shift line should keep working as before.

Today the material-and-bucket add dialog holds one `BaseData.Model.PartsModel` and reuses it for every save. Its constructor sets `Common.Veltevex.Language`, and each validation message comes from `BaseData.Common.Veltevex.GetWordByCode`, with a Chinese literal shown when that returns null. The format checks `isRegularWords`, `isFloat` and `isPosNum` are called on fresh `Common.Veltevex` instances. The duplicate check uses `BaseData.BLL.B_MaterialAndBucket.isPartNoExisting`, and it runs only after every field passes.

The problem is where these names resolve. The base form, which I'm now moving into the FrmTemp project, copies the Redis handles into `FormSystem.Common.Veltevex` in its constructor. In `fromInitialize` it also sets that class's `Language` and `UserName` from the host. This dialog reads a different static class under `BaseData.Common`, so it probably never sees those values. Its word lookups and connections would then rely on state that nothing fills in.

The fix is to point every reference at the `FormSystem` namespaces: the model, the BLL class, the static `Language`, the message lookups and the instance checks. In the WorkOrders dialog I can switch `using` directives and drop the `Common.` prefix. That does not work here, because this file lives in namespace `BaseData`. A bare `Common`, `Model` or `BLL` would still bind to `BaseData`'s own namespaces before any file-level `using` is consulted, at least while those copies exist. So I'm writing the names out in full as `FormSystem.Common.Veltevex`, `FormSystem.Model.PartsModel` and `FormSystem.BLL.B_MaterialAndBucket`. It's noisier, but the compiler can't quietly pick the old copy. Deleting the BaseData copies first would also force the issue, but other code may still depend on them, and that needs a look before they go.

The swap only holds if the shared versions behave the same way. `GetWordByCode` with one argument must still return null for a missing code, or the literal fallbacks stop working. The WorkOrders code uses a two-argument overload, but this file keeps the null check. `PartsModel` needs the same fields: `PartNo`, `PartName`, `UsefulLife` and the barcode weight. The three format checks should accept and reject the same strings. `Language` is static, so the constructor setting it changes it for every open dialog. That was already true of the old class, and the base form now sets it too.

The shift-entry dialog gets the same treatment. Its fields and the `ShiftsModel` constructor parameter move to `FormSystem`, so whoever opens `frm_ShiftEntryAdd` must pass the shared model type. The project references need checking so both dialogs build against the shared library. In the WorkOrders dialog I'm also fixing two issues. It now returns after the "already finished" message. It also saves the work order only after the finished-batch checks, which may refuse the change.

A test should open the dialog the way its screen would and fill in part number, name, barcode weight "25.5" and useful life "30". After a save, it should assert that no UI error is raised and that exactly one `t_BAS_Parts` row exists with those values read back. `EndAddPart` should fire once. A second save with the same `PartNo` has to be refused, leaving one row and no second event. A part number that fails `isRegularWords` should write nothing. Running under a test language catches any lookup that still goes to the old settings class.